The race-scene test only checks part of what the race scene does each frame. It covers the turning scenery, the water, the cameras and the camera button, but nothing checks that billboards face the camera, that ambient sound follows the volume settings, that the minimap sits in its HUD area, that the mirror animates, that a tilted car rights itself, that the brake hint appears from the second race and fades, or that a crash shows glass and blood. Any of these could break unnoticed. The brake hint also remembers across test worlds, so results depend on test order. Both gaps need closing.

J27_RaceCamerasAndEffects boots a world, starts a distance race and checks a few things. The windmill turns in scaled time and the fan in real time. The cloud drifts. The water texture animates. The hood and chase cameras follow the car, the TV camera looks at it, and NextCamera cycles the fixed cameras. Two checks only test wiring: one asserts the main camera's exact offset from the car, and the other uses Assert.Same to confirm that GamePlayManager holds the Glass and Blood textures. Neither shows the player-facing effect. The billboard, ambience sound, minimap, mirror, car self-righting, brake hint and crash overlay have no coverage at all.

The brake hint is the awkward one. UseBrakeNotification keeps static fields, firstRun and showed, that decide whether the hint appears. World.Fresh clears several statics, such as the ComboManager instance, but not these. A test that reaches a second race would see whatever an earlier test left behind. So World.Fresh needs to reset both fields to false, the same reflective way it already clears the combo singleton. The comment on Boot should then describe what Fresh starts anew instead of listing statics it keeps. I'd rather reset the fields in the harness than add a reset hook to game code just for tests.

For sound, I click MinusSound before the race. The Ambience source should then read 0.9, which I take to be one step down from full master volume. I then set the DriveSounds bus to 0.5 for one frame and expect 0.45, so the source follows the product of master and bus. I restore the bus right after so later steps aren't affected. The first race should not show UseBrakes.

While paused, I move the Billboard ten units along the world x axis from the camera and wait. Its euler angles should come out at (0, 270, 0), which shows it turns to face the camera in real time, like the fan. After resuming, the MiniMap camera's rect should match the HUD area between its corners, and its orthographic size should be 0.1. The mirror material's _NomralMix should start between 0.5 and 1 and change after one frame. The property name looks misspelled, but the material uses it, so I read it as it is. I drop the exact main-camera position check. It pins a number rather than behaviour, and the follow cameras are already covered by the hood, chase and TV checks.

For self-righting, I roll the car 30 degrees about its Z axis and zero its angular velocity. After one frame the angular velocity should point against the car's forward axis, meaning a torque back toward upright. A sign check like this is sturdier than an exact value.

The brake hint needs a second race. I pause, restart, start from the booster window, and wait through LOADING into RACE_CITY_DAY. Now UseBrakes shows. After 3.5 seconds its alpha should be near 0.5, and after 4 more seconds it should be gone. This depends on the reset in World.Fresh, since otherwise showed could already be set. Finally, a crash should enable both the Glass and Blood textures. That replaces the old reference checks with the visible result. The test still ends by asserting no errors were logged.